Decrypting a signed-and-enveloped CMS message fails or misbehaves. The search for a usable decryption key stops at the wrong point, so it may give up before every recipient has been tried, or run past the end of the recipient list. The key unwrap also takes the content encryption algorithm from the wrong part of the message. Decryption should try each recipient exactly once and use the algorithm declared in the message's signed-and-enveloped data.

The key search loop in TElSignedAndEnvelopedCMSMessage walks recipients with an index, but its exit condition compares that index against FCertStorage.Count rather than FRecipients.Count. When there are more recipients than stored certificates, the loop quits early and raises "No decryption key found" even though a later recipient would match. When there are fewer recipients, the index probably runs past the end of the recipient list. The bound belongs to the list being iterated, so I am changing it to FRecipients.Count. The rest of the loop and the skeyAvailable exit stay as they are.

In the per-recipient decrypt step, DecryptKey is passed ContentEncryptionAlgorithm and its params from Msg.EnvelopedData.EncryptedContent. For this message type the encrypted content lives in Msg.SignedAndEnvelopedData, so the EnvelopedData part is probably empty or unrelated. I am switching both arguments to Msg.SignedAndEnvelopedData.EncryptedContent and updating the comment to match. The existing check that turns non-symmetric key material into a false result stays. Tests should cover a message whose matching recipient comes after more recipients than there are stored certificates, and a round trip that confirms the unwrap uses the signed-and-enveloped algorithm parameters.